The formula function implementations pass their evaluation state around as a loosely named general-purpose type instead of a type that clearly says "evaluation state". This shows up in the abstract function entry point, its overrides, and the argument-reading helpers. The signatures misdescribe what is actually passed and make the evaluation path harder to follow. I want every function and helper that receives that state to declare it with a single, clearly named evaluation-state type. Formula results must stay exactly the same.

Right now the abstract AddSubscriber and the virtual Divide on the function base class take a ProxyBase just before the TEvaluationId, and so do every override and static helper in this file. That includes the instance-reading override, the 360-day override with its European flag, and WithPriority, which accepts date text or a serial number. The value is never inspected here. It is only handed down to token-list calls such as OffsetPolygons. So the type is a label on a pass-through, and I can change it to TEvalState without touching any logic. Adding an overload or a wrapper would leave two ways to call the same path. A straight signature change keeps it to one.

The abstract signature forces the rest. Every override must change together with it or the build breaks. That covers this file, the financial functions (the one with the 0.1 default guess and the ones computing v and pmt), and the database helpers like AddTopLevel and ClearChanges. It also covers the shared argument readers WriteAclRoles, ToHttpUrl, ToScalarArray and GetPoints1. The token-list methods that receive the value, like OffsetPolygons and TestMonthShift, probably need the same parameter type, and I still need to check them and any remaining callers. There is no behavioural edge to reason about. A test should pin down that results are unchanged: the optional last instance argument, the 360-day count with and without the European flag, and date text versus serial input.